The salon flow tests need to cover the main menu's more-apps button (job 25). That includes a store preview that is passed through the content age gate. Right now, only the UI tests can set up and solve an age gate. A flow test has to reach its scene and press the right answer without copying that setup.

In the UI tests, the age gate harness is private. That covers the nested Gate class holding the AgeGate and its digit buttons, BuildGate, which puts the keypads, texts and gate onto a root object, RightAnswer, which works out the answer from the gate's ChallengeType and Challenge, and Press, which taps each key of an answer. The new flow test in SalonFlowTests opens the AgeGate scene through SalonScenes. It has to build the gate the same way, wire it into the view's m_AgeGate, and later answer it.

Copying these helpers into the flow tests would mean two copies to keep in sync whenever the gate's layout or challenge types change. I would rather widen the existing ones from private to internal, since both test classes sit in NailSalon.Tests. Their bodies stay as they are. The flow test reaches them through the UiTests prefix. The existing age gate tests should keep passing unchanged. The new test should show that a correct answer lets the store preview through and leaves time running.